When a script run through the harness throws on a background thread, the unhandled exception tears down the whole test process instead of being reported. Unity and the player both log such exceptions and carry on, and the harness should behave the same way so runs match real behaviour.

Today the Run class loads the player assembly, reflects on an execute method and collects a log. Nothing intercepts exceptions that escape threads other than the main one, so under plain .NET such an exception terminates the process. That differs from Unity, where it is only logged, so a script that works in the player can crash the harness. I want a process-wide hook that logs the exception to standard error with a short prefix and returns true so the runtime treats it as handled.

Because the hook is global and must be set only once, a static constructor on Run is the natural spot. Per-instance registration would throw once a handler had already been set. ExceptionHandling.SetUnhandledExceptionHandler lives in System.Runtime.ExceptionServices, so that namespace needs importing, and the target framework probably has to be recent enough to offer the API. A test should throw from a background thread during a run, then check that the process survives and that the message reaches stderr.